The server login dialog and the virtual center login dialog repeat the same code to flip Form1's three status icons (connected, disconnected, error) after a login attempt. I want one shared login dialog behind both, so the two can't drift apart and tests can drive either one the same way.

In dlgcs, a successful login shows pbvcconn and hides pbvcdc and pbvcerror, each set by hand. A failure shows pbvcerror and hides the other two. dlgvc does the same with pbvgood, pbvdis and pbverror. The TrustFailure branch touches no icons and stays as it is. I could put per-row helpers on Form1. But the duplication is in the dialogs, so I'm making dlgcs and dlgvc inherit a common login dialog. That dialog gets a protected shared ShowIcon that shows one PictureBox and hides the rest. The end states stay the same.

The base class also has to own txtuser, txtpw, OK_Button and Cancel_Button, and the designer files for both dialogs probably need a look. That lets the test harness take either dialog through one Connect routine. Tests should check that exactly one icon of each row is visible after both success and refusal.